The add-in no longer builds. Several places that should refresh the usage display after a request call a refresh routine that probably no longer exists under that name. The hint that the monthly limit is used up also lacks its once-per-session state. Usage figures should update again after translating, summarizing, coaching and the other actions, and the limit hint should show at most once per session.

This part of AITaskPane already defines the refresh as `private async void RefreshUsageDisplayAsync()`. After a successful summary (following the 800 ms `Task.Delay`) and after the translation result is posted, the code still calls `RefreshUsageDisplay()`. The same stale call sits in the coaching, quick-reply, invite, improve-selection, settings and load paths, so I will rename every call site to the async name rather than bring back a synchronous wrapper. The method is `async void`, so calling it without `await` is allowed and just fires the refresh; the calls stay in the same places they are now. The refresh must catch its own errors, because an exception escaping an `async void` would not come back to these callers.

The refresh probably reads a flag for the used-up-monthly-limit hint, so I will declare `_monthlyAlertFired` as an instance field right above it. Since it is an instance field, "once per session" holds only while the same pane instance lives. That needs a look if Outlook creates a new pane per window. Other members that the partial class probably expects, such as `FinalizeLocalModel`, `UsageInfo` and the invite helpers, are being supplied in the sibling files. A test should confirm that the project builds, that the usage label changes after a summary or translation, and that the limit hint appears only once.